Value validation against custom taxonomy types goes wrong in several ways. A type name with only one colon, such as a prefixed name, breaks the local-name lookup. Patterns that use alternation are not anchored to the whole value. Values typed as token, normalizedString or boolean are not treated like strings. Resolving a plain schema type's known base does not settle on the type itself. Validation should handle all of these correctly.

Today the local-name lookup takes index 2 of type.Split(':'). That works for a namespace-qualified name like "http://…:foo", which splits into three parts, but a prefixed name with one colon has only two parts and indexing fails. Taking the last segment covers both forms. In the pattern code, a caret and dollar are put around sr.Pattern as written. For a pattern like "a|b" that gives "^a|b$", where each anchor binds to only one branch, so partial values slip through. Wrapping the pattern in a non-capturing group before anchoring keeps the whole-value meaning the comment describes. I also update the comment's example. The data-type check accepts XMLSchema:string with no extra test. XMLSchema:token, normalizedString and boolean probably fall through to a later branch, so I accept them alongside string.

Where the base type is resolved, bastype is passed to GetKnownBaseType whenever IsKnownXbrlType rejects it. If the restriction lookup gives back the same type we started from, this probably just resolves the same name again and never reaches a base. Skipping the call when bastype equals datatype lets a plain schema type stand as its own base. A test should pin down that GetKnownBaseType of XMLSchema:string returns XMLSchema:string. Further tests could cover a one-colon type name and a pattern with alternation.